The shared instrument interface cannot describe much of what newer instruments report. Units such as dBuW, dBV, Kelvin, Tesla, linear watts from the power meter and field-strength units have no interface value, so they come through as an unknown unit. The Final Average detector, full two-port and tracking-generator port calibrations, and hardware items like the hard disk, USB, LAN, clock and printer cannot be named either. Please extend the interface so these can be expressed. Every existing value must keep its number, since clients already depend on it.

The interface enums currently stop at Reflection_Port_2_and_Transmission_Rev = 24 for calibration types, Port_2 = 6 for hardware, QuasiPeak = 6 for detectors, and WattCPerHertz = 37 for units. The native enums are gaining entries past those points: detectors get FinalAverage, amplitude units get dBuW, dBV, LinearW and others, and native UnitsEnum adds units after UnitMax = 37. At the moment the unit converters have nothing to map these to and fall back to UnknownUnit.

I add the new members only at the end of each enum, with explicit numbers, so that no existing value moves. For units 38 through 54 I use the same numbers as the native UnitsEnum. That keeps a straight numeric cast valid across that range, and the explicit switch helpers can still map each member by name. I leave UnitMax alone rather than raising it. Range checks against it probably still need a look, because the native side already notes that a Max bound refuses entries added after it. The interface goes further than the native enum, out to MpMeter = 66, and the native side has no counterpart for 55 onward. Those units will map to UnknownUnit until the native side catches up. Two names need doc comments because their meaning is not obvious: LinearW, the power meter's linear watt, and PercentX100. Some short names, such as WpPa and PA, are unclear, and I keep them as they are.

The converters on both sides need cases for the new units. IfaceAmptUnitToNative needs the new amplitude units, and the supported hardware list needs the new hardware types. Tests should check that the old numeric values are unchanged, that each unit from 38 to 54 round-trips through both converters, that FinalAverage maps to the native detector value 7, and that a unit with no native counterpart comes back as UnknownUnit.